The view models look up label and title text through LanguageService using members of TextResource such as TextResource.Controls_Label_lblNumeroContaOrigem for the key. The change of payment modality for a credit card screen, and the other resume and authentication screens, should pass the key as its literal name string. The fallback text and resource category must stay the same, so every label still resolves exactly as it does now.

Today the credit-card payment-modality view model reads four strings through the LanguageService indexer, each time passing a TextResource member as the key, a placeholder fallback and TextResource.CONTROLS. Those strings are the destination modality, the source account number, the card number and the note about the statement closing. The same pattern shows up in the other view models that change with this one. Across them, the key is always a TextResource member whose name matches the resource key. My aim is to stop depending on those per-key members and pass the key name as a literal string. TextResource.CONTROLS, MENUS, ECRAS and MESSAGE stay as the category argument. That suggests the key members are going away or are no longer wanted, while the category constants remain.

The simplest choice is to write each key as a string exactly equal to the member name it replaces, for example "Controls_Label_lblFechoDeExtrato". I keep the fallback text and category untouched. The danger is silent drift. A typo no longer fails at compile time, so it would only show up at runtime as the fallback text, which for some keys is an empty string, in place of the translated text. I should check that LanguageService's indexer takes a string key, and that each member's value really equals its name. If any value differs, that lookup would change. A useful test resolves each of these keys against the loaded resources and asserts the result is not the fallback. Other files still need the same treatment, and I'll search for any remaining TextResource key usages.